The tests currently play a card by invoking GameManager.PutCard directly, which skips the drag the player actually performs. A bug in the hand view or in the drag handlers could go unnoticed that way. Tests should play cards the way a player does, by dragging the matching card onto the table.

The test base class wraps host commands such as Do and Print. Game tests now play a card by running "call GameManager.PutCard i", where i is an index into the player model's Cards. The host is getting a "drag [n]" command that acts on the n-th card of the hand view, so tests can go through the real path. The catch is that the view's order need not match the model's order. Test code thinks in model indices, so I'm adding a base helper that converts one to the other. It searches PlayerCardsViewer.Cards for the card whose DragCardHandler is enabled and has IndexObject equal to the model index, then sends "drag n".

Disabled handlers are skipped on purpose, so a card that can't be played right now is never chosen. If nothing matches, FindIndex gives -1. That most likely makes the host's drag fail rather than the helper, and it still needs a check. Callers in the play tests switch to Drag(modelIndex). One test should confirm that dragging a disabled card is refused with a message and that the hand stays the same size.